The NY state forms still open their scratch pads through frmZentaNexScratchPad. The scratch pad dialog is now provided under a different, state-specific class name, so every NY caller needs to use that class. The dialog should still open with the same arguments and report recalculation the same way.

Right now this handler splits the control's tag into spValue and takes GrpName, ControlName, ScrXmlFormName and ScratchPadPath from it. It sets RecordID from mstrRecordID. Then it builds a frmZentaNexScratchPad with the "ny" code and those five values and shows it modally, and the follow-up code reloads stored values when the pad asks for recalculation. The scratch pad dialog is now meant to be reached as jalriFenStateScratchPad, so this construction, like the same call in the other NY forms, has to point at that type. The name is unclear to me, but I am only following it.

The fix is purely a type swap. The constructor arguments, the ShowDialog call and the gblnNeedToCallCalculation check stay as they are. So the new type has to keep the same six-string constructor and expose that flag. I still need to confirm that, and whether it lives in NorsaVo.TalviRel, since one caller qualifies it that way. A test should open the pad from this form and confirm that a reported recalculation still triggers the reload.